Two spots in the game-flow code park a value in a local variable that is read only once, right on the next line. This happens where the game ends and where the HUD timer updates each tick. The extra names add noise without adding meaning. The code should read directly, with exactly the same behaviour.

In EndGame, the code stores LTGame.Instance in a local lTGame only to reach Session.Level.LTVenue. A few lines later it goes back to LTGame.Instance for the Bread damage lookup anyway. In OnExecute, GameManager.Instance.inGame is copied into isInGame and then tested straight away. Neither local is used again, so both are just indirection. I'll fold them into the expressions. The venue lookup becomes one chain off LTGame.Instance, and the if tests GameManager.Instance.inGame directly. The alternative the code hints at is the reverse: keep lTGame and use it for the Bread access too. That would just swap one inconsistency for another. Going with the singleton access that the rest of the method already uses keeps it uniform.

Nothing about order or evaluation changes. Each property is still read once, at the same point, so null handling and the grade and time calculations behave as before. No test needs to change. Existing end-of-game and HUD timer behaviour should simply keep passing.